Players whose system locale uses a comma as the decimal separator could see wrong base values. Server base messages carry decimals with a dot, such as a module upgrade fraction or a bonus node's progress. These must read the same on any machine, or upgrade times and node power come out wrong for those players. We want a regression test that locks this in.

Base messages such as "a,101,upgrade,0.5,100,0" and "a,102,update,0.25,-1,0" carry a fraction and a duration as text. If any step in the base controller path parses them with the current culture, a comma locale misreads "0.5". I still need to check each parse site that handles these fields. No production code changes here, so the job is to pin the behaviour with a test that fails loudly if someone later adds a culture-sensitive parse. I clone InvariantCulture and set the decimal separator to comma and the group separator to dot, rather than using a named culture like de-DE. That keeps the test independent of which cultures the machine has installed. With dot as the group separator, "0.5" would probably parse as 5 instead of throwing, so a regression shows up as a wrong value, not a crash.

The test sets up a LabA module and a Rock bonus node with power 100. It switches CurrentCulture and checks two things. An upgrade of 0.5 with duration 100 must leave upgrade.rem at 50. An update of 0.25 with a negative duration, which holds the node at the completed fraction, must give curPow 75. The original culture is restored in a finally block so later tests on the same thread are not affected.